Several local variables in the driver-data service have names that are typos or say nothing about what they hold. In the per-call-up loop there are `itemtemp` and `operacoestemp`, and `GetInformacoesAdicionais` uses `infinformacoesAdd`. These names slow down anyone reading the occurrence aggregation or the additional-information lookup. They are also at odds with the spelling fixes being made in other parts of the codebase. I want these locals renamed to clear Portuguese names that say what they contain. Behaviour must stay exactly as it is, because this is purely a readability cleanup.

For each call-up in the parallel loop, the current code takes the `Ocorrencia` of every entry in `ListaConvocacoesAlarmes` and puts the list in a variable named `itemtemp`. It then adds that list to `listaParcial` under `objSync`. Next it gathers `Operacoes?.Descricao` from every entry whose `Operacoes` is not null into `operacoestemp`, and adds that to `listaOperacoesParcial` under the same lock. In `GetInformacoesAdicionais`, a string starts empty in `infinformacoesAdd`. It may be filled from `MotoristaConfiguracoes.ProcessaInformacaoAdicional`, with or without a loaded `Veiculo`. It may instead come from the `InformacoesAdicionais` of the alarm event loaded with `AsNoTracking`, falling back to empty when that value is blank. The method returns that string.

Nothing here is functionally wrong. The problem is the names. "temp" tells the reader nothing, and "infinformacoesAdd" has a doubled prefix, so a reader has to reread the expression to learn what each one holds. I'll use `ocorrencias` and `descricoesOperacoes` in the loop and `informacoesAdicionais` in the method. That matches the language and style of the surrounding domain names. I'm only renaming locals, not reshaping the code. Restructuring, such as merging the two lock blocks or turning the loop into a LINQ aggregation, would change the concurrency shape and mix a behavioural change into a cosmetic one. The comment about duplicate descriptions being removed by the later Distinct stays as it is.

The edge cases matter only to make sure they survive unchanged. The null filter on `Operacoes` and the null-conditional access stay. Both `lock (objSync)` sections stay as they are. Every branch of `GetInformacoesAdicionais` must now write to the renamed variable: the vehicle branch, the branch without a vehicle, and the `eventoAlarmam` fallback. The return statement must use it as well. If any one assignment is missed, the build fails because the old name no longer exists. I still need to check the parts of the method that sit between these branches for any other use of the old name. The renamed variables are method-local, so no caller or other file is affected. The similar renames elsewhere in the solution are independent of this one.

I don't think a new test is justified, because there is no new behaviour to pin down. The safeguard is that the project compiles and that any existing tests covering occurrence aggregation and `GetInformacoesAdicionais` still pass. If coverage is missing, a simple check would help: the returned additional information for an alarm with and without `CodigoLinha` should be the same as before the rename.